In the setter that replaces an object's device controller, the local for the outgoing controller is named `oldAgent`, but everything else around it, including the comments, calls it the device controller. The mismatch makes the relinking and deletion logic harder to follow, so the name should match the concept.

The setter returns early if the new value or `Object` is null. It then gets the current controller through `ObjectSafe.GetDeviceController()` and returns if there is none. Next it computes `isMutual` from `Brothers().Any()` before any relinking. It removes the outgoing link from `Object` to the old controller, links `Object` to the new value with `Relation.Owner`, and deletes the old controller only when `isMutual` is false. The logic is fine. The only problem is that this variable is called `oldAgent` while the getter and the comments say device controller, so a reader has to work out that "agent" means the same thing.

I am renaming it `oldDeviceController` at every use: the null check, the `GetOutgoingLinkTo` call and the `RemoveObject` call. I am not touching behaviour or the order of operations, and `isMutual` still has to be computed before linking. Similar naming cleanups are being done in other files, but nothing here depends on them. Tests for swapping a controller, covering both a shared controller and one that is not shared, should pass unchanged.